The helpers around the apply-changes strategy registry and its map refer to types and functions by short, meaningless names such as aii, ain, ail, fet, fed and ffw. Even the doc comments repeat these names, so reading MapBegin, MapEnd, DestroyRegistry or qHash means looking up what each name is before the logic makes sense. I want these names replaced with descriptive ones across the project, with no change in behaviour, so that the map, its data block, its nodes, the registry pointer, the detach step, the registry destructor and the value accessor can each be recognised at the point of use.

Today this code works, but it is hard to read. MapBegin and MapEnd take an aii and an aii.iterator or aii.const_iterator. They read an ain data block, use offset 12 as the root and offset 20 as the cached first node, and fall back to the header node at offset 8. They hand back ail node pointers. The mutable overloads call ffw before reading the data pointer, qHash hashes through fed, and DestroyRegistry runs fet and then frees the registry only when bit 0 of flags is set. The comments explain these steps in terms of the same opaque names, so they barely help. DestroyMapData already casts the root to ApplyChangesMapNode and calls ApplyChangesMapNodeDestroySubTree, while its neighbours use ail for what is evidently the same node. That mismatch is the clearest sign that naming is the problem.

From what these functions do, I can tell what each name stands for. aii is the map, ain is the map's data block, and ail is a map node. boost.aih is the wrapper holding the registry pointer, fet tears down the registry, fed returns the strategy's stored integer, and ffw detaches the map before a mutable traversal. I plan to rename them ApplyChangesMap, ApplyChangesMapData, ApplyChangesMapNode, boost.ApplyChangesStrategyRegistryPtr, ApplyChangesStrategyRegistryDestruct, ApplyChangesStrategyValue and ApplyChangesMapDetach. I could instead add aliases or explanatory comments and leave the short names in place, but that keeps two vocabularies alive, and the next reader still meets aii in every signature. A straight rename is the cleaner option. Using ApplyChangesMapNode for ail also lines up with the name DestroyMapData already uses.

The behaviour must stay identical. The pointer arithmetic, the offsets 8, 12, 16 and 20, the order of ffw before reading the data pointer, and the bit-0 check in DestroyRegistry all stay as they are. Only identifiers and the comments that quote them change. The comments are worth fixing as carefully as the code, because the one on MapBegin explains why the data is read after detaching. That explanation should name the detach function by its new name.

I need to watch overload resolution. MapBegin, MapEnd, IteratorValue, IteratorNotEquals and InitIterator each have an iterator and a const_iterator overload. Those must remain distinct nested types under the renamed map type. If ail and ApplyChangesMapNode are currently separate declarations, they need to become one type, or the existing casts may stop compiling or become ambiguous. Several names nearby stay unclear and are out of scope for this pass: hvg, ibp, huj, hve, fgp, and the aik map used for BfEnumItem. I leave them alone rather than widen the change.

Other files have to follow. The type declarations for the map, data, node and registry pointer, the definitions of the three functions, and every call site elsewhere need updating in the same step, or the build breaks. I should search the whole project for each old name, including comments, so none survive.

Since nothing should behave differently, tests should pin down the existing behaviour against the new names. Begin on an empty map must equal end, and begin on a non-empty map must point at the cached first node. The mutable begin and end must both detach, so that comparing them terminates a loop over a shared map. qHash must depend only on the stored integer. DestroyRegistry must free memory only when bit 0 of flags is set, and must run the registry teardown in both cases.